Saving a drive file first makes a backup copy named with an "_ori" suffix. That copy is placed in the process working directory, not beside the original file, so it can land in the wrong place or collide with other files. The backup should sit next to the original. A failed backup copy should also not make the later cleanup stumble.

Right now backupPath is built from Path.GetFileNameWithoutExtension plus "_ori" plus the extension, with no directory. It resolves against the working directory, so for "C:\d\a.f2d" the copy goes to "a_ori.f2d" wherever the process happens to run. I want to combine that name with Path.GetDirectoryName(filePath) so the backup lands in "C:\d\a_ori.f2d". I pick Path.Combine over plain string joining because it handles separators. One case still needs a look: if filePath has no directory part, GetDirectoryName could give an empty string or null, and I should check how filePath is passed in here.

The second issue comes after the copy. When the copy throws an IOException, the error is logged, but backupPath still holds a name for a file that was never written. Later, File.Delete(backupPath) would run on that path. Worse, it might delete an older "_ori" file that was already there. So in the catch I clear backupPath to string.Empty and only delete when it is not empty. A test should check two things: the backup goes into the same folder as the original, and a copy failure leaves any existing "_ori" file alone while the save still goes ahead. The comment above the delete also still warns that deletion happens as soon as SaveFile starts the save, and that is not changed here.